When a MsgNormal object is destroyed, only its kick-out-patient listener is unhooked. The other event listeners it registered in Init stay subscribed, so later events still call handlers on a destroyed object. Every listener should be cleaned up on destroy.

Right now OnDestroy calls RemoveListener only for "kick_out_patient" with CallKickOutPatient, and its own summary says the other five listeners registered in Init stay hooked. They are the four QuavaNixPatient events that route to CallLeave ("overview_leave", "overview_dead", "overview_cure_success", "overview_kick_out") and the BuildingConfig "compelete_build" event that routes to CallBuild. Once the MonoBehaviour is gone, EventNotificationCenter probably keeps those delegates alive. A later event would then call into a destroyed component, which probably throws or touches dead UI, and it would leak the object.

The fix is to mirror Init exactly in OnDestroy. Each RemoveListener must use the same generic type, event name and method group that was registered. The "compelete_build" spelling must stay as it is, or the removal silently misses. I also update the summary comment. A test should destroy a MsgNormal and then fire each of the six events, checking that no handler on it runs.